Loading the communication settings fails when the settings file holds more than one settings entry, or when it contains comments or other non-element nodes under the root. The app should load the serial port settings (baud rate, data bits, parity, stop bits) from such files without throwing, so the tester can start normally.

Right now the loader iterates every child node of the document element, which also yields comments, whitespace or text nodes. For one of those, indexing node["BaudRate"] probably returns null, and calling InnerText on it throws a NullReferenceException. Separately, ComSetting.Add throws an ArgumentException as soon as a second element is processed, because the keys already exist in the dictionary. So any file with a comment or more than one entry breaks startup.

I'll restrict iteration to element children with SelectNodes("*") and switch from Add to indexer assignment, so repeated entries overwrite instead of failing and the last one wins. I'm keeping the dictionary shape so callers reading ComSetting don't need to change. An element missing one of the four children would still throw; I'm leaving that alone for now. A test should load a file with a comment and two entries and check that the four keys hold the last entry's values.